The manager list screen uses unclear local names. The page-count field is misspelled `maxLixt`, and the running vertical position for each row is called `zero`, even though it moves down 300 units per manager. Anyone reading the paging and layout logic has to work out what these names mean. Rename them so they say what they hold. Behaviour must stay exactly the same: the same row spacing, paging and up/down button visibility.

In the refresh routine of `ManagerCanvas`, a float starts at 300. It is assigned to each unassigned manager's `localPosition.y` (those with `curretDistrict == -1`), then decremented by 300. Calling it `zero` is misleading, because it is the Y coordinate of the next row. I'll call it `rowY`. The field `maxLixt` is set to `(curretNumbers - 1) / 3`. It is the last page index, compared with `curretlist` in the swipe handler (`curretlist < maxLixt`) and in `ButtonControll` (`curretlist >= maxLixt`). A typo like that makes searches fail, so I'll rename it to `maxList`. I considered bigger cleanups, such as fixing `curretlist`, `curretNumbers` and `ButtonControll`. I'm leaving those alone to keep this a pure rename with a small surface. Other files in the project are getting the same kind of naming cleanup.

Both names are private to this class. `maxLixt` has no access modifier, so it is private in C#, and `zero` is a local. No serialized inspector field or outside caller should depend on them, but a project-wide search for `maxLixt` is still worth running. Every use has to be renamed consistently: the declaration, the assignment and both comparisons. A test should pin down that row positions stay 300, 0, -300 and so on, that 7 listed managers still give a last page index of 2, and that the down button hides on the last page.